The DSM bridge proxy for the TV service can register for DSM callbacks, but it offers no way to call the DSM service itself. Client code cannot attach to or detach from a data service, load or monitor objects, read service context lists or user info bytes, work with streams, or subscribe to and unsubscribe from stream events. It also cannot set the served application profile. Data-broadcast applications need these operations through this proxy. The proxy also registers its callback under an IPC message type that no longer matches how the service now routes DSM messages, and that needs to be brought in line.

Right now the Dsm proxy is almost empty. It builds a singleton, holds the TVS connection, and registers `_OnCallback`. The registration happens when the first instance is created and is undone on release. `SetCallbackFunction` lets the caller store a `DsmCallback`. Nothing in it invokes the service. The other bridges being reworked alongside this one are also moving from older, callback-specific message type names to `IPC_MESSAGE_*` names. The data subscriber moves to `IPC_MESSAGE_DATA` and the PES subscriber to `IPC_MESSAGE_PESDATA` / `IPC_MESSAGE_EXPESDATA`. For DSM the matching value is `IPC_MESSAGE_DSM`. I switch both the set and the unset call, because a mismatch there would leave a dangling registration.

For the operations, I follow the pattern the sibling proxies use. Each method creates a `MarshalHelperProxy`, pushes the inputs in declaration order, and pushes a `ValueWrapper` for every scalar out-parameter and for the `int` return. It then calls `helper.Run` with the interface name, the method name and the `EFunctionCode_IDsm` code. It returns `ret` on success or -1 if the call failed. The wrappers take raw addresses of locals, so the methods are `unsafe`. A `ref` argument is copied into a local first, wrapped, and written back after `Run`, whether or not the call succeeded.

Unlike these methods, the data-subscriber and PES-subscriber proxies also call `_AddInterfaceProfiling` to push `profileId`/`subId`. Dsm is a plain singleton with no tvs handle, so I leave that out and push only the real arguments. That matches what the service side expects for IDsm, though I should confirm that. Those other proxies also keep a per-handle table of callbacks. Dsm keeps one `_dsmCallback`, and the calls just pass an opaque `IntPtr userParam` through, so the proxy needs no extra bookkeeping.

Two overload pairs need care. `SubscribeEvent` and `UnsubscribeEvent` each take either a `ushort` event ID or a string event name. The string forms must use the `_2` function codes so the server can tell them apart, even though the method name string is the same. `SetServedApplicationProfile` maps to `FC_APPLICATIONPROFILE`, which is named differently from the method. That is unclear, but it has to be whatever the enum actually defines. `RequestAttach` takes an optional `clearCache` that defaults to false. It is still pushed every time, because the server reads a fixed argument list. For `GetServiceContextList` and `GetUserInfoBytes`, the caller's `List<byte>` is pushed as an out-parameter, so the caller must pass a non-null list. The count for the service context list comes back through `SclCount` separately.

Beyond this file, `EIPCMessageType` must contain `IPC_MESSAGE_DSM`, and `EFunctionCode_IDsm` needs every code referenced here. The DSM types `EDsmDataServiceType`, `EDsmAttachType`, `EDsmObjectLoadType` and `TSDsmObjectLocation` must be marshalable by `PushIn`. These probably live with the other files changing alongside this one, but they still need a look.

A test should fake the connection and check a few things for each method. It should check the exact order and types of the pushed inputs and the function code used, with the `_2` codes used for the string overloads. It should check that out values are written back to `ref` arguments and that a failed `Run` yields -1. It should also check that the callback is registered and unregistered under `IPC_MESSAGE_DSM`, and that a DSM message arriving on that type reaches the stored `DsmCallback`.